Several FlowView jobs don't work and have no UI tests: Find Data Item (job 25), chart naming, properties and opening (job 28), and printing (job 29). Find Data Item reports "not used" even when a block's expression plainly uses the item. Picking a chart in the open-chart dialog opens nothing. Changing the column count in Chart Properties never reaches the editor's grid. Each should work from the menu the way a user drives it. The UI test suite should cover it: find, saving a new chart under the name typed, chart properties, opening a chart from its group, print preview page count, and a real print to a file.

These tests drive modal dialogs through a pump that runs while a menu handler or FlowView command is blocked in ShowDialog. Today the pump hands a queued answer only to a DlgNote or a DlgExpressionBlock. Any other modal window is closed unanswered. The new scenarios meet a plain Form (the Find Data Item prompt), DlgRenameChart on first save, DlgChartProperties, DlgOpenFlowchart, DlgPrintSetup and DlgFlowChartPrint. Under the current rule each of these would be dismissed, and the test would check nothing.

Adding these six types to the hard-coded check won't work. The prompt is a bare Form, so a check for Form would hand the next answer to whatever modal came up first, whether it was meant for it or not. I'll store the expected type next to each queued action. The pump answers a window only when the head of the queue is an instance of that type, using IsInstanceOfType so a subclass still matches. Answers stay strictly ordered. A surprise window that doesn't match the head falls through to the existing path and the answer stays queued. AnswerNext<Form> does match any modal, but it is always queued just before the menu call that raises the prompt, so I accept that.

The product bugs are in FlowView. Find Data Item searches each block's ExpressionString for the tag text. Expressions refer to items as "$" plus the OID in hex, never by tag name, so the search can't find a real use. The fix is to look the tag up in DataWorks, ignoring case, and ask each non-deleted block's parsed Expression whether FindDataItem matches that OID. The open-chart and chart-properties dialogs set no DialogResult, so the existing "ok" checks always fail. The open dialog's real answer is SelectedFlowchart, which is null on Cancel. The properties dialog writes to the chart itself. After it closes, FlowView needs to compare the chart's NumberOfCols with the editor's container and call SetNumberOfColumns when they differ.

The find test builds a Calc block whose expression sets a new Number item, "Level", by OID. It answers the prompt with "Level" and expects the selection to be exactly that block. The naming test saves a fresh chart and answers the rename dialog with "Pumps". It checks the chart Name, the FileName "Pumps.fch", and the window caption. It then sets updnColumns to 8 and expects 8 in the editor's container. Finally it creates a subchart and picks it in the open dialog's tree, which runs from the root through group nodes down to chart nodes. The chart must then appear among FCESessions.

Printing is harder to pin down. For preview, I read the pages across and down from the setup dialog, press Preview, and count the pages the PrintPreviewControl actually rendered. That count lives in a private PreviewPageInfo[] field, which I find by its type. It stays null until the first paint, so I pump events for up to 50 tries of 100 ms. I assert more than one page, since a single page would hide a tiling bug, and that preview matches setup.

For the real print, the test relies on a CUPS PDF printer set as default, which writes into ~/PDF. I record what is already in that folder, press Print, then poll up to 60 times at 500 ms for exactly one new PDF. I check that it starts with "%PDF" and delete it so reruns stay clean. The test's summary should state the printer dependency.